The gameplay scripts are full of redundant code, and it makes them harder to read and review. Examples are chained `.transform` calls on values that are already Transforms, flags set through an if block when a boolean expression would do, single-use temporaries, needless parentheses and casts, and `$` on strings with no interpolation. The scripts should be simplified across the project without changing any gameplay behaviour.

In the enemy script, the collision handler starts `isProtected` at false and then sets it to true inside an if block when `Utils.IsGodMode()` or `GameConstants.isWhalePetunGodMode` is true. That is just the disjunction, so I can assign the expression directly. `SetSpawnAngle` reads `transform.parent.transform.position` and `.forward`. Because `parent` is already a Transform, the extra `.transform` returns the same object. The visibility coroutine pulls the animator state into `state`, then `length`, and uses each once. I can pass `GetCurrentAnimatorStateInfo(0).length` straight in and keep the 0.1f fallback for when there is no Animator. None of these edits changes evaluation order in a way that matters. The god-mode check only reads state. The animator call still runs only after the null check.

The same cleanup goes into the other scripts: Player, AC, Shadow, BrokenScosser, BrokenTits, Challenge and the FentaVo helpers. That means dropping `base.`, `$` on literal strings, and wrapping parentheses. I need care with the money calculation. Removing `(int)` on `MoneyMultiplier` and `MoneyMultiplier2` is only behaviour-neutral if those fields are already int. I have to confirm their types in the Shop constants, or fractional values would stop being truncated or the code would fail to compile. Tests should pin down the money value for known multipliers, protection under each god-mode flag, and enemy spawn rotation.